The "List of Seniority Anniversaries" report can't be run. Its filter form is a bare placeholder, and opening it with a connection just throws NotImplementedException. Users need to pick a month and get the employees whose seniority anniversary falls in it, with each one's years of service.

Right now frmFilterAdvancedMMAnniversary derives straight from System.Windows.Forms.Form. Its ShowDialog(owner, connection) overload only throws NotImplementedException, so the report fails the moment someone picks it. The birthday list and all three one-month calendars are in the same state. They all need the same thing: choose a month, then match people on a date column by month. That fits a shared frmFilterCalendar base better than five separate forms.

So this class becomes a thin subclass that passes the base a title, "List of Seniority Anniversaries", the "SeniorityBegins" column, true, and "Years" as the label for the computed column. The birthday list passes "DOB" and "Age" instead. I read the boolean as limiting the report to employees, but the review calendar passes false, so I still need to confirm what it means in frmFilterCalendar. With the ShowDialog overload gone, callers probably now go through the base's dialog, and the unused usings can go. A test should check that someone hired years ago in the chosen month shows up with the right year count, and that a hire in a different month does not.